The list of life-gauge field names (obj, obj2 through obj11) is built separately in more than one test class: once inline in the boss gauge test and again in the player tests. Keep one shared definition so the gauge tests cannot drift apart when the gauge's fields change.

Right now BossGaugeShowsTheObjectsItsCodeSetsForLife50_23And0 builds its own array of field names inline. It takes "obj" and appends "obj2" through "obj11" from Enumerable.Range(2, 10), then passes it to Hidden for the BosuLifeConut component. PlayerJobTests keeps its own static Gauge array with the same contents. Two copies of one fact means one can be edited and the other forgotten.

SceneTest is the common base class, so I'll move the array there as a protected static readonly Gauge, with a short comment naming the fields. The boss test then passes Gauge to Hidden instead of its local array, and the local is deleted. I'm not moving it into a separate helper class, because every gauge test already inherits from SceneTest. The field name Gauge and its contents stay the same, so the player-side tests should compile unchanged. PlayerJobTests no longer has anything of its own, so I'm folding its tests back into PlayerTests. The existing assertions ("obj" at life 50, "obj6" at 23, "obj11" at 0) check only three of the eleven names in the shared list.